The sampler's well-plate correction and peak-detector code crashes when the device returns no reply. Reading a position correction (TRAY:CORR?), saving a correction value, and removing a module from the configured peak detectors all throw a null reference in that case. Removing a detector also crashes when no detector list is configured, and it misbehaves when the module is not in the list. A missing reply should count as a rejected command, and removing an unknown or absent detector should simply do nothing. Then a silent or disconnected instrument gives clean failures, not exceptions.

The query that reads a position correction sends TRAY:CORR? and reads reply.IsAcceptedCommand straight away. A comment there even admits it skips the null check the other queries do. The save path does the same with the result of SetPositionCorrectionValue. If SendCommand hands back null, which other callers in this file already guard against, both paths throw instead of taking the "not accepted" branch. The detector-removal method has a worse fault. Its condition joins "configuredDetectors != null" with "||". When the list is null, the Contains call runs anyway and throws. When the list exists, the body runs even if moduleUniqueIdentifier is not in it, so a CCP command goes out to rewrite the list unchanged.

The smallest fix that matches the file is to add "reply != null &&" before each IsAcceptedCommand check, which follows the pattern already used at the end of the removal method. The "||" becomes "&&". In the removal method, errorMessage is assigned from reply.CodeDescriptionLocalized before the null-guarded check, so that read also needs a guard. It falls back to the empty string, the same value errorMessage starts with. I don't want to make SendCommand throw or return a sentinel instead, because other callers probably rely on the null they get today.

Tests should stub SendCommand to return null. Then the correction read should report no correction without throwing, the save should leave Saved unset, and the removal should return false with an empty errorMessage. A null detector list, or a list without the module, should send no CCP command. An accepted reply should still behave as it does now.